The bill-of-materials picker control still sits in the old ArtikelModul namespace and refers to the bill-of-materials type through the old StücklistenModul namespace. The Stückliste code now lives under the WaWi.Stückliste namespace. The picker should live there too and resolve the type from that namespace, so callers such as the selection dialog can find it under the new name.

Today StücklistenPicker is declared in namespace ArtikelModul. It names its field, its public Stückliste property and the StücklisteLaden call in validation through the fully qualified StücklistenModul.Stückliste. With the type now living under WaWi.Stückliste, those qualifiers no longer point at the right place. The picker's own namespace is also out of step with where the rest of the Stückliste code is heading.

I'm moving the control into WaWi.Stückliste and rewriting each qualified reference as WaWi.Stückliste.Stückliste. Inside a namespace with the same last segment, a bare Stückliste could be read as the namespace rather than the class. That is also why the property named Stückliste needs the fully qualified type, so I keep full qualification instead of relying on a using. Behaviour stays the same, including the reload on every validation that raises AuswahlGeändert.

Consumers have to follow. StücklistenAuswahlDialog needs to construct WaWi.Stückliste.StücklistenPicker. Designer files, resx references and any other using ArtikelModul that reached the picker still need a look. A build plus opening the dialog in the designer is the real check.